When I move to a later page in the audit log or the address book and then run a new filter or search, the results stay on that later page. A search that matches one record can then show an empty list. A new search or filter should always start from page one. Moving between pages should still keep the current filter applied.

Today the audit log and address book view models pass their command method to PaginationViewModel as the page-change callback, the audit log wrapping it in a lambda. AuditLogViewModel uses LoadLogsAsync, and AddressBookViewModel uses SearchAsync. That one method does two jobs: it reloads the current page when paging moves, and it runs a fresh filter from the user. It cannot tell which of the two called it, so it never resets the page. A filter that narrows the result to a single row, run while on page 2, asks for page 2 of one row. I'll split the methods. Paging gets a private page loader. The public command calls Paging.ResetToFirstPage first and then uses that loader. I need to confirm that ResetToFirstPage exists or add it, and make sure it does not itself trigger a reload. In the address book, reloading after save and after delete should stay on the current page, so those calls go to the page loader and not to the search command.

The tests should pin the behaviour down. In the audit log test, move to the next page, filter on "záznam 7", and expect a single match with CurrentPage equal to 1. In the address book test, add two companies, set the page size to 1, go to the next page, search "brno", and expect "Brno a.s." alone on page 1.